The phone book widget's phone-to-phone copy notice is addressed to a name that shares its value with the message manager widget, so that widget receives an event not meant for it. The notice should go to its own receiver, which nothing listens to yet.

In this enum in CalleVex.UI.Events, WIDGETIM is an alias for Widget_MessasgeManager. Several names here are deliberate aliases, such as PhonebookWidget for Widget_Phonebook_ListViewModel and WIDGETMAIN for Shell. Because this one is an alias too, anything the phone book sends to WIDGETIM, such as its phone-to-phone copy notice, is delivered to whatever handles the message manager. That receiver was never meant to get the notice. Other callers may also use Widget_MessasgeManager expecting the message manager, so I leave that name alone and only give WIDGETIM a value of its own.

I follow the pattern already set by PreviewWidget, which is WorkSpace + 1 and also has no listener yet. I make WIDGETIM equal to PreviewWidget + 1 and extend the phone book comment to say that it is the receiver of the copy notice and that nothing listens yet. I still need to check that PreviewWidget + 1 does not already belong to another member. If it does, the same kind of mix-up just moves to a different widget.

I also need to check whether any code routes on WIDGETIM and expects the message manager. I would search the project for both names. A test should pin that WIDGETIM differs from Widget_MessasgeManager and from every other named receiver. It should also check that sending the copy notice no longer reaches the message manager's handler.